When a shorter standard error or standard output text is set after a longer one, the reader sees the new text followed by leftover bytes from the old one. Setting either text should replace the previous content entirely, so the captured output is exactly what was set.

Right now, when the standard error or standard output text is set, a StreamWriter is wrapped around the instance's m_standardErrorStream or m_standardOutputStream and writes from the stream's current position. The stream's length is never reduced. If the new string is shorter than what was written before, the old tail bytes stay past the end of the new text. The existing comments even say so. For standard output the position then goes back to 0 so the reader sees the new text, but it also reads the stale tail.

I'll call SetLength(0) on each stream before creating the writer. That truncates the stream and moves the position back to 0, so each write starts from an empty stream. The rewind that already follows stays and still matters, because the writer leaves the position at the end. The stale comments need updating. A test should set a long text, then a shorter one, read the stream back, and expect exactly the shorter text, for both error and output. The case of an empty string should be covered too.